When the addon is installed, picking the best WoW account picks the wrong one: an alphabetically earlier account with no data file wins over the account that holds it. Separately, running WoW under Wine is not recognised, because Windows-style paths are matched against a malformed Z: drive prefix.

BestAccount returns the first account for which ResolveSvFile or ResolveMsFile gives a non-null result. ResolveMsFile probably returns the expected path of the social data file even when that file does not exist yet, for example once the account has a SavedVariables folder. A plain null check therefore lets any such account qualify, so "AAA" beats "ACC". I keep the ResolveSvFile check as it is. For the ResolveMsFile result, I also require that the file exists on disk, using a pattern match plus File.Exists. I do not change ResolveMsFile itself, because callers may still want the expected path. A test should create an empty SavedVariables folder for "AAA" next to "ACC", which holds the file, and assert that "ACC" is chosen.

For Wine, zPrefix is built as "z:\\" plus the full install prefix with its separators turned into backslashes. That prefix already starts with a separator, so the result has a doubled backslash after the drive letter. Wine shows /home/x as Z:\home\x, so the literal only needs to be "z:". Whether the /proc matching that uses zPrefix ignores case is worth a look.